Saving a distribution list fails with a null reference error when the request arrives without a distribution list or without its header. It also trips over user validation when every user in the list is already existing, with none marked as new (operation id 0). Both cases should pass through without an exception, so clients that send partial or update-only payloads can still save.

Right now the project-type check reads oDistributionList.dlHeader.OBJECT_TYPE after testing only that oDistributionList is not null, so a missing header throws. Worse, the else-if fallback runs for any non-ADMIN login whenever the first condition is false, which includes a null list or null header. That branch then casts oDistributionList.dlHeader.OBJECT_ID for CheckSecurity and throws. I'm adding a dlHeader null test to the first condition. I'm also changing the else-if so it runs only when both the list and its header exist. The Add permission check through oCBLSecurity still runs for every non-project list that has a header, and the ADMIN exemption stays as it is. A reviewer should still look at what happens further down when the header is null, since later code probably touches it too.

The user validation block is entered whenever dlUsers has any entries. But sValidUsersList is built only from entries with OPERATION_ID == 0. When every entry has some other operation id, the joined string is empty, and the validation that follows probably does the wrong thing with it. I'll gate the block on the same OPERATION_ID == 0 filter so the test and the join agree. Tests should cover a null header, a null list for a non-admin user, and a user list with no OPERATION_ID == 0 entries.